PanelPlayerDetail looks up each item count shown on the player detail panel (half corn, full corn, full command, wine, stop war, no one, roll, flag, exchange) with a key field whose name is an unreadable run of symbols. Nobody can tell which key belongs to which label without tracing every use, and a swapped key would be easy to miss. Every key field should get a plain name that says which item it stands for, in every partial file of the class, with no change to what the panel displays.

Right now the counts are filled by a chain of ItemStorage.TryGetValue calls on Main.gPlayer. Each one passes a field such as this.ʍʋʊʊʋʊʍʊʋʊʌʌʋʍʍʊʊʊʍʋʋʍʍ. If the lookup succeeds, num takes item.itemNum. Otherwise a fixed count is used, and that value differs by item. The result is written into the matching label: halfCorn, fullCorn, fullCommand, wine, stopWar, noOne, roll, flag, and then exchange. The logic itself is fine. The trouble is that the key identifiers are long strings of look-alike characters. Telling two of them apart by eye is close to impossible, so it is hard to check that halfCorn is really fed by the half-corn key.

The same nine fields are used in the other partial definitions of PanelPlayerDetail. One reads fBagItems, one reads mPackage.mMaterialObject, and one reads Main.playerData.items. The exchange key is also used to load the exchange icon and header, through FindItemWithItemTypeAndVisible in one file and exchangeItems.FindItem in another. So this is not a rename local to one method. The identifiers are shared across the whole class, and every reference has to move together or the build breaks.

I'll name each field after the label its lookup feeds and add an ItemId suffix: halfCornItemId, fullCornItemId, fullCommandItemId, wineItemId, stopWarItemId, noOneItemId, rollItemId, flagItemId and exchangeItemId. The pairing comes straight from the code. Every lookup is followed by a write to exactly one label, and that order is the same in every partial file, so the mapping is not guesswork. I also considered replacing the repeated TryGetValue blocks with a helper or a table of key/label pairs. That would mix a behaviour-preserving rename with a restructuring, and the fallback counts differ per item, so a table would have to carry them too. I'll keep this to names only and leave the structure alone.

The fallback values differ per item and also differ between the partial files. For example, halfCorn falls back to 0 here and to 1u in the playerData version. Whether that is intended is a separate question. A pure rename must not touch them, so I'll leave every literal exactly where it is. The field declarations also need renaming. I still need to find where they live. If they are public or serialized Unity fields, renaming them would drop the values set in scenes or prefabs. In that case they need FormerlySerializedAs, or the assignments need re-checking, before this is safe. If they are constants or initialised in code, nothing extra is needed.

Beyond this file, every partial file of PanelPlayerDetail that references these keys has to switch to the new names in the same step. That includes the exchange icon and header code, which must keep using the exchange key. I should also search the rest of the project for any outside references to these fields, such as reflection or string-based lookups, since a compiler error won't flag those.

A test should pin down that, for a player holding a known set of items, each label shows the same text before and after the rename. It should also cover a player missing each item, so that every label still shows its own existing fallback value. For the exchange entry, it should check that the icon, header and count all still resolve from one shared key.